This component takes a polyline and a thickness, but nothing it reads ever reaches the Sapfir engine, so no model is generated or shown. The polyline and any given thickness should be handed over and the model regenerated and displayed. Frozen or locked nodes should still display without touching the engine.

Right now the component only gathers its inputs. GetInputListPolyline collects the profile from input 0, and GetData fills thick from input 1. The class has no step that pushes them anywhere, so the engine stays empty and DrawModel is never reached. I'll override AfterSolveInstance so the work happens once, after the inputs are collected, rather than on every solve iteration. Inside it, I skip the engine when m_freez or m_locked is set, or when GetEngine returns null. Otherwise I insert the polyline with InsertInputPolylineSpNode, set M_THICK, and call RegenModel. DrawModel runs in every case, so a frozen node still shows what it has.

For the thickness I'm using the shared SetParamFloat helper, scaled by GetScaleUnits. That helper passes nothing when the value is myNaN or double.NaN, so an unspecified thickness leaves the engine's default in place instead of sending zero. I still need to check whether thick is reset to a NaN value when input 1 is empty, as the sibling component does. The components with a section and an angle need the same override. Tests should pin down three things: a thickness of 250 arrives as 0.25 with the float type, the points are converted to metres, and RegenModel runs exactly once. A second test should show that leaving the thickness out keeps M_THICK unset.